In the game manager's enemy spawn logic, the random roll that chooses which unit the enemy produces is stored in a local variable named `creatIum`. The name is unclear and its odd capitalisation looks like a typo. It appears in dozens of threshold comparisons across every stage band, so anyone tuning spawn odds has to work out what it means first. Please give this value a name that says what it is: a percentage roll for choosing the enemy unit. Spawn behaviour and probabilities must stay exactly the same. This is a readability cleanup only.

The enemy production code draws one integer from `Random.Range(0, 100)` into the local `creatIum`. It then walks a long if/else ladder keyed first on `stageNum` bands: under 9, under 18, under 27, and so on up to under 72. Within each band it splits on whether the stage is among the band's last three. Each leaf compares the roll against percentage cut points and assigns `enemyMakeUnitNumber`. The comment above already explains the scheme in terms of ranges like 0-29 and 30-59, but the variable itself gives no hint that it is that percentage. The mixed-case spelling reads like a mistake rather than a word.

The need is purely about naming. Every roll threshold test in this method reads this one local, and a maintainer adjusting odds for, say, stages 69-71 has to keep in mind that `creatIum` is the roll. I want a name that carries its meaning at each use site. `unitRoll` is short, fits the existing comment's vocabulary, and says both that it is random and what it selects.

The code invites a larger refactor: replacing the repeated ladders with per-stage tables of cut points and unit numbers. I'm deliberately not doing that here. It would change the structure of a few hundred lines and make it hard to confirm that every probability is preserved. A rename can be checked mechanically, since each comparison keeps the same operator and constant and only the identifier changes. A table-driven rewrite can come later, on top of clearer names.

Edge cases are about making the rename complete and not accidentally behavioural. The roll is declared once with `int` and used only inside this method's ladder, so it is a local. I need every occurrence, including the compound conditions like `>= 60 && < 80`, to switch over. A missed one would fail to compile, not silently misbehave. I also need to make sure `unitRoll` doesn't collide with another local or field in scope, and that still needs a quick look across the class. While reading, I notice that in the stage 60-62 branch the unit 8 test starts at 60, not 80. Because the previous branch already takes 60-79, that test only ever sees 80-89. I'll leave the condition as is in this change so the rename stays behaviour-neutral, and raise it separately.

Nothing outside this method should need to change, since the variable is local and is never passed or stored. The explanatory comment above the ladder talks about ranges rather than the variable name, so it stays accurate. Other scripts referencing `enemyMakeUnitNumber` are unaffected, because that field keeps its name and the values it receives.

For testing, the value worth pinning down is the mapping from (stage, roll) to unit number. Ideally that is a small edit-mode test that feeds fixed rolls at band boundaries for a few stages and asserts the resulting unit. Checks would include rolls 29 and 30 in stages 15-17, and 84 and 85 in stages 69-71. Doing that needs the roll injectable or the logic extracted, which is beyond this rename. At minimum, the project must compile, and a spot check in play mode should show enemies spawning across several stages as before.